The helper that runs an action causing the galaxy map to reload, then waits until the map has loaded and its loading cover is gone, is duplicated as a private static method in two test classes. I want one shared copy that every test can call, so the two cannot drift apart.

Today two test classes each carry a private static ReloadingTheMap. Each one registers a listener for GameStatePostSwitchFinishedLoadingEvent that notes when ToState is GameState.GalaxyMap. It then runs the action and ticks with ExampleStart.TickUntil, up to 900, until that flag is set and GameStateManager.Instance.LoadingManager.IsShowingLoading() is false. The listener is removed in a finally block. The two copies read the same apart from their comments, which differ slightly. Alliance join, leave and create tests rely on it.

I'll move one public static copy into GalaxyMapStart, the shared fixture next to ExampleStart.Stop. Because that class may not import the same namespaces, I'll write Events as GameEvents.Events. I'll keep the longer comment, which mentions the loading cover. Then I'll delete both private copies and change every caller to GalaxyMapStart.ReloadingTheMap. The behaviour stays the same: same condition, same timeout, same assert message, same removal of the listener in finally. The existing alliance tests already cover it and should pass unchanged.